The database module will not compile: the same private quote-escaping helper is declared separately in several of its partial files, so the name is defined more than once. The project needs to build again, with every insert and update still handling apostrophes in text the same way.

modDatabase is a Partial Public Module split across several files. The Account region declares its own Private SqlText, and so do the donor, family-member and split files. Since they all belong to one module, those declarations clash. The copies also differ slightly. Two use Convert.ToString, one concatenates with "", and one guards against Nothing and DBNull before calling CStr. All of them double single quotes. There are also two EscapeSqlText copies, probably colliding in the same way.

I'd rather not rename each copy to make it unique. That would keep several versions that could drift apart. Instead I'm deleting every local copy and relying on one shared definition for the whole module. Probably that is the version that guards Nothing and DBNull, since CStr on DBNull would fail. I still need to check that this single definition exists and that every EscapeSqlText caller points at it. The account insert needs no changes beyond that. A test should insert an account whose name and note contain an apostrophe, and one with a null field, then check that both read back as entered.